The PvP game scene no longer compiles after the protocol classes became nested static types and car quality became a non-uint value. The PvP result screen still needs to compute the player's PvP reward, so the file has to build against the new types.

Right now the file imports zenvodor.protocol.c2ss and zenvodor.protocol.ss2c as namespaces. In the reworked protocol these are probably types holding nested message classes, so plain namespace usings no longer resolve. Switching to `using static` brings the nested types into scope without renaming every reference. The same switch is needed in the other scenes and UI classes that import these two, such as the distance-challenge result screen.

In the result code, GetPVPRewardValue takes a uint quality, but m_Info.Quality is apparently no longer uint. I cast it to uint at the call site and leave the config method's signature alone, since that is the least intrusive fix. Quality should never be negative, but that is worth confirming, because a negative value would wrap around. A check should confirm that a known car quality with two players versus more than two players still returns the expected reward.